Several test classes (the BraviRix audio tests, the story tests, the story page toy tests and the Daldedor rig test) each build the fake audio bundle in StreamingAssets their own way. They repeat the path, write their own zip of WAV entries, and some even hand-write the RIFF header byte by byte. This duplication is fragile, and one copy does not clear an existing bundle before writing. The tests should share a single way to write a bundle of silent clips with given names and durations, so that every test produces the same kind of bundle.

Today BraviRixTests keeps a private bundlePath and, inside Boot, creates the StreamingAssets directory and opens a fresh zip in Create mode, writing Wav(seconds) per entry. It never deletes an existing file first, so a leftover bundle from another test would probably make the Create open fail. StoryTests has its own copy of the path and a hand-rolled 8-bit mono 8000 Hz WAV writer. StoryPageToyTests.Sounds rebuilds the path inline and reaches into BraviRixTests.Wav. DaldedorRigTests writes yet another manual RIFF header. Several of these encode the same format in different ways.

I'll move the zip-writing out of Boot into one internal static helper on BraviRixTests that takes (entry, seconds) pairs, creates the directory, deletes any existing bundle, and writes silent WAVs through the existing Wav. I'll make bundlePath internal so the other classes can use it for cleanup. Wav then goes back to private, because nobody outside needs raw bytes any more. I considered a shared base class instead, but the tests already derive from EngineTest, and a static helper next to the WAV generator is the smaller step.

Each caller then shrinks to one line. Story narration becomes a single 6-second entry, which matches the old 48000 bytes at 8000 samples per second. The Daldedor celebration sound is 1 second. Sounds maps each clip to "sfx/<clip>.wav" at 1 second, which needs Select from System.Linq. After that, the System.IO.Compression imports in those files can go. Existing tests should keep passing, with clip lengths unchanged, and a second write in the same run should now succeed.